The method that builds the scene and calculation summary text is hard to read. It spreads one short report line across fifteen throwaway string variables and assembles them out of order, which makes the output format hard to check or change. I want it rewritten as plain, readable string building. The report text it returns must stay exactly the same, character for character.

The method calls `fillParamsFromPanel`, counts rays with `countRaysForAllFaces`, and returns a two-section report. The first section holds the object count, the face count and `LightPanel.IntToRankString(ms)`. The second holds either a fixed "0 0 0 0" line or `q1`, `q2`, `q3` and `qr`, depending on `LightPanel.getTypeOfCalc()`. Today each piece goes into its own variable, `t1` to `t15`, and the variables are assigned in reverse of the order they appear in the output. There are also the aliases `qO` and `faces`, which add nothing. I plan to pass `FACES` straight to `countRaysForAllFaces` and to write each line as a single concatenation. Every literal, separator and line break stays as it is now: "   1.1. ОГЛ ", the single spaces, and "\r\n2.Расчет\r\n   2.1. ОГТЛ ". I considered a StringBuilder or a format string, but direct concatenation keeps the literals easiest to compare with the current output.

One subtle point is that `qO` currently captures `qObjects` before the ray-counting call. Reading `qObjects` afterwards gives the same value only if `countRaysForAllFaces` never changes it. I still need to check that before dropping the alias. Dropping the explicit `.ToString()` calls is harmless for int values, but I should confirm the types of `q1`–`qr`. A test should compare the returned string for both calculation types against the current output for a fixed scene.